When the machine refuses a move during marker recognition, for example because the board is not licensed for it, recognition carries on as if nothing had happened. The user gets no feedback. Recognition should stop cleanly in that case and the program should tell the user why, including the machine's last reported status.

In the recognition state, every move goes through _context.Machine.GoTo, and the return value is thrown away. The move happens when fixing on a detected mark, when re-centring, and when going to the next marker position. A refused move leaves the state machine waiting for a position the machine never reaches. I'll route all three moves through one private goTo helper. It sets _lastGoTo, checks GoTo's result, and on refusal resets _currentObjectData and calls a new RecognitionFailed on the module context. RecognitionFailed raises the existing recognized callback with an eMRecognitionResult whose ResultType is Error. Reusing that callback means the host learns about the failure through the channel it already listens on, with no new event to wire up.

On the program side, MarkersRecognized has to check for the Error result before it starts a job change, then return early. To explain the failure, I'll cache the last SMCStatus from OnSMCStatusEventHandler in a field and include it in a MessageBox. A test should drive RecognitionState over a connector that refuses every move and check that exactly one result arrives and that it is an Error.